Bullet spread is lopsided. Today every shot veers to one side of the aim line instead of scattering around it. With a spread of 10, shots land 5 to 10 degrees off. The spread should be centred on the firing angle, so shots land between minus half and plus half the spread.

The angle is fireAngle plus NextDouble() times spread/2, minus spread. NextDouble is in [0,1), so the offset always falls between -spread and -spread/2. Every bullet therefore tilts the same way, and the aim line is never hit. The comment above it describes this range exactly, so the formula matches the comment and the problem is the intent itself. The fix is to multiply by the full spread and subtract spread/2. That gives an offset in [-spread/2, spread/2), a total width equal to spread, and a mean of zero. I could leave the width at spread/2 and only shift it. But spread reads as the total cone width, so scaling by spread is the natural meaning.

The west-facing mirroring comes after this step and is untouched, so both facings get the symmetric cone. spread is probably numeric, though I still need to confirm its type. The comment has to be rewritten to state the new range. A test should seed hero.random and check that sampled offsets stay within ±spread/2 and that a spread of zero gives exactly fireAngle.